The configuration-descriptor wrapper does not compile. Its references to the native USB personality structures go through an alias named `ConnAPI`, which collides with the existing `Nokia.ElneBex.ConnAPI` namespace. The wrapper, and the other wrappers built on the same definitions, need to resolve those structures correctly so the library builds again. Behaviour should stay the same.

The file aliases `Nokia.ElneBex.ConnAPI.Interface_3_3.PersonalityAPI.UPAPIDefinitions` as `ConnAPI`. It uses that alias in the `TryCreate` and `Create` signatures as `ConnAPI.UP_CONFIGURATION_DESCRIPTOR*`. The alias sits at compilation-unit level, but the code lives inside `namespace Nokia.ElneBex`. Lookup from there probably finds the `Nokia.ElneBex.ConnAPI` namespace before it reaches the alias. The compiler then looks for a `UP_CONFIGURATION_DESCRIPTOR` inside that namespace and fails. I rename the alias to `UPAPI`, which does not collide with anything, and update both signatures. Renaming the namespace would ripple through the whole interop layer, so it is not worth it. Fully qualifying every use would be noisier for no gain.

The string-descriptor wrapper has the same alias and gets the same rename. `UPAPIDefinitions` (and `FSAPIDefinitions`, `PCCSTypeDefinitions`) are classes, not namespaces. Files that import them with a plain `using` must switch to `using static` to reach the nested structs. Nothing about runtime behaviour changes: `TryCreate` still logs and returns null. The real check is that the project builds. A small test can confirm that `TryCreate` still hands back a descriptor for a valid pointer.